Encoding a field of type Int16 or Int32 into bytes fails whenever the value arrives boxed as something other than the exact type the code expects. A byte or short given for an Int32 field, or a byte given for an Int16 field, throws InvalidCastException. Callers should be able to pass any of these smaller integer types, and they should encode the same as the equivalent int.

Today the Int16 branch takes the shift-and-narrow path only when the boxed value is an int. Anything else falls through to a direct unbox to short, which throws for a byte. The Int32 branch unboxes straight to int, so a boxed short or byte throws there as well. The cause is C# unboxing: it must match the boxed type exactly and never widens. Values decoded from files, or built by callers, may well carry narrower types. So I will widen with Convert.ToInt32 and keep the existing shift logic unchanged.

In the Int16 branch I will add short and byte to the type test, so they share the int path: widen, apply theRightShift, then narrow. A value outside -32768..32767 still becomes 0. A short or byte is always within that range before the shift, so narrowing cannot zero it. The else branch keeps the exact-short unbox, which now throws for any other boxed type, and its comment should say that. In the Int32 branch, Convert.ToInt32 converts more than byte, short and int (a long, a string or a double too, for example), so the new comment there should say what callers can rely on without promising exceptions. Tests should cover a byte and a short for both types, with and without a shift, and check that a boxed int still encodes as before.